The test method names in the game's play-through tests carry numeric prefixes such as J9_, J12_J13_ or J22_ in front of otherwise readable descriptions. These prefixes mean nothing to someone reading a test report. They tie each test to an outside numbering that goes stale as soon as tests are added, merged or reordered. One name even carries two numbers. The names should read as plain descriptions of the behaviour under test, so that failures explain themselves and no index has to be kept in sync. The behaviour of every test must stay exactly as it is.

Each [Fact] in GamePlayTests is named like J11_TheOpeningJobPopsUpAfterTenSecondsAndFreezesTime. The part after the underscore already says everything useful. The prefix only points into a numbered list. ParkingOpensTheDoorsAndPassengersBoardThenLeave is prefixed J12_J13_, which shows how badly the scheme fits once one test covers two items. The same pattern runs through the sibling classes. MenuTests holds J1 to J8 and WorldTests holds J18 to J22. Fixing only this class would leave the suite inconsistent, so I'm dropping the prefixes in all three together.

I thought about keeping the numbers in another form, such as a trait or a comment, so the tests still map to the list. I'm not doing that. A trait would have to be maintained and would drift the same way, and nothing in these classes reads the numbers. The descriptive half is the stable identifier, so that half stays. The method bodies, the [Fact] attributes and the Play base class are untouched, so what runs and what it asserts stays the same.

Renaming public test methods can break things outside the code. A CI filter, a skip list or a document may select tests by their old fully qualified name, and that probably needs a search before I finish. I also need to check that no two stripped names collide within a class. They all look distinct. No test needs to pin this down. The check is that the suite still discovers the same number of tests and that they pass as before, with only the display names different.